Suspending an order writes the suspension to the stored header identified by the elaboration ID but always with progressive 1. For orders whose progressive elaboration differs, the wrong header (or none) gets flagged, so the database and the in-memory order disagree. The order's own header should be suspended.

The suspension code calls DocumentoDAL.SetSospensioneTestata with TestataOrdine.IDElaborazione, a literal 1, and true, then sets TestataOrdine.IsOrdineSospeso. The comment there says the point is for the database and TestataOrdine to agree afterwards. With the progressive hardcoded to 1, that only holds when the order happens to be the first progressive under its elaboration. Otherwise the update probably hits another header or nothing at all, while the UI still shows the order as suspended.

The fix is to pass TestataOrdine.ProgressivoElaborazione, which the header already carries, instead of the constant. The DAL method signature stays as it is. I should check other callers of SetSospensioneTestata, and any un-suspend path, for the same hardcoded 1. A test should suspend an order whose ProgressivoElaborazione is not 1 and check that exactly that header is marked suspended. It should also check that the progressive-1 header under the same elaboration is left unchanged.